A tutorial condition that waits for an event on all of its targets (the AllTargets mode) finishes too early. Today every time any target raises the event it counts toward the total, so one target firing repeatedly can complete the step before the others ever fire. The step should complete only once each distinct target has raised the event at least once. Repeat firings from the same target must not count again.

Right now Begin builds a single delegate with Delegates.Make(ev, Invoked) and attaches that same delegate to every entry in InvokeTargets. Invoked takes no arguments, so it cannot tell which target raised the event. In AllTargets mode it just increments invokeCount and completes when the count reaches InvokeTargets.Count. Three firings from the first of three targets therefore satisfy the condition. The cause is that the handler has no way to identify the target, and nothing stops a target from counting twice. I'll give each target its own delegate, created in the subscription loop with a captured copy of the loop index, and keep them in a list parallel to InvokeTargets. Invoked then takes that index. In AllTargets mode it unsubscribes that target's handler before incrementing, so a target is counted once. I prefer this to a set of seen indices or a per-target flag array because it also stops further calls on that target. The Static and Any-style paths still complete on the first call.

End must remove dels[i] rather than the single shared delegate. Removing a handler that Invoked has already taken off should be harmless for ordinary events, though custom add/remove accessors probably deserve a look. The list is cleared before filling so a restarted condition doesn't accumulate stale delegates. It is worth checking that invokeCount is reset on Begin, since this change leaves it untouched. A test should fire one target repeatedly and assert the condition is not complete, then fire the rest and assert it completes.